The command definitions pick each item's input control (text box, combo box or check box) in two different ways. The reg modules use one set of names in upper-case style, such as TEXT_BOX, and the net share modules use another set, such as Textbox. There should be a single, consistently named way to say which control an item uses, shared by every command definition. Each item in the reg query definitions must keep exactly the control it has today. Nothing a user sees should change. It matters because two parallel vocabularies for the same three choices invite mismatches and make new definitions harder to write.

In the Reg_Query module, every item sets Item.InputControlType from a type that is itself called InputControlType. The members are written in upper-case style: TEXT_BOX for the root-key suffix, subkey, value name, search pattern and separator entries. COMBO_BOX is used for the root key, the query-for-value choice and the /t type choice. CHECK_BOX covers /s, /k, /d, /c, /e and /z. Reg_Export and Reg_Flags follow the same pattern. The net share modules reach the same three choices through a different type, InputControlTypeConstants, with members Textbox, Checkbox and ComboBox. So the codebase has two vocabularies for one concept, and probably two definitions that somewhere have to be kept in agreement.

There is a second problem. The property and the type share the name InputControlType, so a line like Item.InputControlType = InputControlType.TEXT_BOX reads as if it refers to itself. That is confusing to read even if the compiler resolves it. I want one enum, InputControlTypeEnum, with members TextBox, ComboBox and CheckBox. Every module should assign from it. The property name on the item stays as it is.

I could keep one of the existing types and point the other modules at it. Neither is a good fit. Keeping InputControlType leaves the clash with the property and the upper-case members. Keeping InputControlTypeConstants keeps a name that suggests loose constants rather than an enum, and its casing is inconsistent with "ComboBox". A new, clearly named enum with PascalCase members fixes both problems. It also makes the rename mechanical: TEXT_BOX and Textbox become TextBox, COMBO_BOX and ComboBox become ComboBox, and CHECK_BOX and Checkbox become CheckBox.

The risk is in the values, not the names. If any code stores the control type as an integer, compares it numerically or persists it, then the new enum's underlying values must match what the old types used. That still needs a look at both old definitions. If they disagreed with each other, the reg modules and the net share modules may already be interpreting the same number differently, and I need to pick the mapping that keeps each item's visible control unchanged. Beyond the assignments, the code that reads InputControlType to build the actual control probably switches on the old members. Every such consumer, along with the old type definitions themselves, has to move to the new enum. Once the old types are deleted, the compiler will flag any reference I miss.

In this module, nothing else moves. The GUIDs, DependencyPolicies strings, ExclusiveList pairs between /k and /d, SharedValuesGroupIndex values 62 to 64, and combo ordering all stay exactly as they are. The comments warning that these must be mirrored elsewhere in Reg_Query stay accurate. The same enum swap goes into Reg_Export, Reg_Flags, Net_Share_Create and Net_Share_Modify, and into any other command module that still uses either old name.

A test should build each command definition and assert the control type item by item. In Reg_Query that means text boxes for the suffix, subkey, /v value, /f pattern and /se entries; combo boxes for the root key, the query choice and /t; and check boxes for /s, /k, /d, /c, /e and /z. A similar spot check on a net share item, such as /unlimited being a check box, confirms the two families now agree. If any code persists or serializes the control type, a round-trip test there would also confirm the underlying values did not shift.